The report view model no longer compiles, because the `Filter` property it fills has a more general declared type than a typed array. The date-range header still has to be written into the first slot whenever the report is set up or reset, so the report keeps showing the 汇总期间 period text.

At both places where the view model builds the filter header, it assigns a new one-element `ReportFilter` array to `Filter` and then writes a new `ReportFilter` into index 0, with `Time` set from `StartDate` and `EndDate`. Indexing `Filter` directly only works while its declared type has an indexer, such as an array type. The property's declared type appears to have moved to something more general, probably `object` or a shared base type in another file, so `Filter[0]` no longer compiles, even though the runtime value is still the `ReportFilter[]` assigned just above.

The smallest fix is to cast `Filter` back to `ReportFilter[]` at each index assignment. A local variable that is filled first and then assigned to `Filter` would be cleaner, but it would reshape both blocks. The cast cannot fail, because the array was created on the line before. I still need to check any other place that indexes `Filter` and the bindings that consume it. A test should confirm that after setup and after reset, `Filter` holds one `ReportFilter` whose `Time` shows the selected period.